The Harmony sounder configuration page sets its playback button icon by calling DarkImage through a bare AppGlobalsModule name. This name now resolves ambiguously, or not at all, while namespace imports across the Harmony configuration pages are being tightened. As a result the page fails to build or may pick up the wrong helper. The play and pause icons should keep rendering exactly as before, through an unambiguous reference.

Today confHarmonySounder refers to AppGlobalsModule.DarkImage unqualified in two places. One is initialisation, where the button gets the dark play icon. The other is the playing-state toggle, where it switches between the pause and play icons depending on Playing. Related pages are dropping broad imports. One stops importing Renriren.Device.Portable. Another replaces Renriren.Device.Harmony with aliases for just CONFIG_SECTION and CONFIG_RESULT. Once those imports narrow, it is probably no longer certain which AppGlobalsModule a bare name binds to, if any. There may be more than one module with that name in the referenced assemblies, which still needs a look.

I'd rather fully qualify the three calls as Renriren.Controls.AppGlobalsModule.DarkImage than add a file-level import. A new import could itself bring in other colliding names. It also keeps this file from depending on how the project-level imports are set up. Behaviour stays the same: same resources, same Visible logic tied to Harmony.IsVirtual, same Refresh call. It is worth grepping the other Harmony pages for unqualified AppGlobalsModule uses. The check afterwards is mainly that the project compiles. A manual run should show that toggling playback still swaps between the dark pause and play icons.